The mobile e-contract endpoints (get contract, generate contract, download contract) can be called without a signed-in client. They return or produce the contract for whatever order id or contract id is passed in, whoever is asking. We want these endpoints to require a logged-in client and to serve contracts only for orders that belong to that client. Contracts hold personal customer details, so only the customer who placed the order should be able to view, generate or download one. This matches the ownership rules being applied to other mobile endpoints.

Today GetContract, GenerateContract and DownloadContract all carry [AllowAnonymous]. They call _eContractService with only the order id (or contract id) and the client language. Nothing ties the request to the caller, so the service cannot tell whether the order belongs to the person asking. GenerateContract calls GeneratePdf and then GetContract for the same order, so both calls have the same gap.

I'll drop [AllowAnonymous] from all three actions so the controller's default authorization applies. GetContract keeps [AllowReadOnly]. I'll also pass GetCurrentClientId() into GetContract, GeneratePdf and DownloadContract. I'm putting the ownership check in the service, not the controller, because the service is what loads the order or contract and knows its owner. The delivery order-details actions follow the same pattern and pass the client id down. The international-transfer status actions instead check HasValue and throw in the controller before calling the service. Here I'd rather the service handle a missing client id itself, since all three methods need the same rule. So the IEContractService signatures and their implementation must change. Any other callers of those methods probably need a look too.

Edge cases: a null client id must be rejected, not treated as matching. For DownloadContract, the service has to resolve the contract id back to its order and owner before comparing. GeneratePdf must not write a PDF for someone else's order. Tests should check that the owner gets a contract, that another client gets an error for all three actions, that an unauthenticated call is rejected, and that a contract id belonging to another client cannot be downloaded.